Several game scripts use misspelled or meaningless local names, such as `celiling` for a cake layer in `CakeLevel`. Readers have to guess what these variables hold, which slows down review and maintenance. Rename them to describe their contents, and leave behaviour exactly as it is.

In `CakeLevel`, when `_shapeIndex` is not -1, the code takes the `ObjectSequence` from `_cakeSequence.CurrentChild` and stores it in a local called `celiling`. It then selects `_clickedShape` on that sequence and fades the chosen child's `SpriteRenderer` in from 0 to 1. The name is a misspelling, and the object is a cake layer, not a ceiling. I'll rename it to `layer`. The calls, the fade and the `OnComplete` callback stay the same, and the comment about leaving a copy of the finished piece still reads correctly.

This is one pass over several games, so the same kind of cleanup goes elsewhere: `rd` becomes `othersRandom` in `FruitRoomGame`, `tempIntruder` becomes `intruderKind` in `IntruderGame`, and `_clickdTools` becomes `_clickedTools` in `TheCraftGame`. Comments that mention a renamed identifier need updating too, such as the one about the intruder still being -1. The `CakeLevel` local is scoped to the method, so nothing else refers to it. The private field in `TheCraftGame` still needs a search for any other uses. Since behaviour does not change, the only check needed is that the project compiles and each level plays exactly as before.